On Mono, work that the registration and the All-In workflow post back to the UI thread through the WPF Dispatcher never runs, because the Windows Forms message loop there does not drain the dispatcher's queue. Those callbacks stall, and the workflows hang. Marshalled work must execute on Mono just as it does on Windows.

The form builds a Multi3DViewerUIAdapter with Dispatcher.CurrentDispatcher, and the registration and All-In workflow marshal calls back through that dispatcher. On Windows the Forms message loop happens to service the dispatcher's queue. Under Mono it does not, so anything queued via BeginInvoke just sits there. I can't swap the app onto a WPF message loop, and rewriting every caller to use Control.Invoke would touch far more code than a single point in the constructor. So I'll do what SOMvrTestApp does. A System.Windows.Forms.Timer with an Interval of 20 fires on the UI thread, and on each tick it pushes a DispatcherFrame. It also queues a Background-priority callback that clears frame.Continue, so PushFrame drains the higher-priority pending work and then returns.

One edge case is that if a queued item blocks, the tick blocks too. I keep this before Connect and ApplyCustomGUI so the pump is already running when those start. To check it, I'll run under Mono and confirm that a registration or All-In callback actually reaches the UI thread.